Printed canvas pages land in the wrong place and at the wrong scale on some platforms, Mono in particular, and they can only be anchored at the upper-left or lower-left of the paper. Printing should position and scale pages consistently on every platform and allow anchoring a page at any corner, edge centre, or the centre of the paper.

Right now the paper's resolution comes from a measurement Graphics that ps.CreateMeasurementGraphics() makes, with PageUnit set to Pixel, and DpiX/DpiY read from it. On Mono that figure is probably the screen's DPI rather than the printer's, so the paper ppi used later in the print path is off. Reading ps.DefaultPageSettings.PrinterResolution.X and Y gives the printer's own figure directly, with no Graphics to create or dispose. One edge case still needs a look: some drivers report a negative or zero resolution in PrinterResolution, for example for draft quality, so a guard may be needed.

The page drawing code also changes. It should stop relying on VisibleClipBounds, which Mono doesn't supply, and instead work out the printable area from paper size minus hard margins. It should also scale pixels to points. That code needs more CanvasPrintPos values, so I extend the enum with the centre and right variants. A test should check the ppi values and where each print position places the page.